The shop's item exchange has no test. Nothing checks that buying an entry from the exchange list actually takes the price from the player and hands over the item. I want a test of the first entry, a Basic Pack Ticket (item 1) for 200 red ether. It should buy that entry through the real menu, then check the server state: the player holds exactly one more ticket and 200 less red ether.

The existing shop tests drive the real UI. They open the shop menu with OpenShopMenu, tap named buttons with TapWhenReady, and read the server's state under GameServer.SyncRoot, for example the crystal counts kept in user_crystal_count. So the test should reach the exchange list the same way: tap "ButtonList5.buttons0", then "InfoSupply.buttons2". It should then wait until the UI is unlocked and a "_btnBuyItem" exists. I click the first buy button (index 1), give the confirmation dialog a few frames, and tap "button1". I assume the confirmation's OK is "button1", as in the other dialogs. ServerCount probably reads the same crystal store for "red_ether", though I should check that. The tickets need a new helper that reads user_item_list. The player may hold item 1 in more than one row, so the helper sums "number" over every row with item_id 1 instead of taking the first match.

Both counts are taken before the click. I wait on the ticket count rising by exactly one, since the server's reply lands asynchronously, and only then assert that red ether fell by exactly 200. Checking the currency only after the item arrives keeps the test free of races. The test ends with CloseDialogs so later tests start from a clean screen. The helper needs Enumerable and JsonData, so the file's usings probably need a look.